The ability code no longer builds against the current enum definitions. It still compares against sentinel member names that the enums now spell differently: the "no effect" value of AbilityVisualEffectEvent, the "no vocalization" value of ChatterAbilityVocalization, the "no limit" value of CooldownType, and the "inherit" value of EmpowerOverride. I want it to compile again and keep exactly the same behaviour. Effects and vocalizations should still be skipped when unset, uncapped modal abilities should still toggle outside combat, and empower overrides should still fall through when left at the default.

Right now the ability class checks four sentinels by name. FireTargetVisualEffect, in both its GameObject and Vector3 overloads, returns early on AbilityVisualEffectEvent.Unknown. PlayVocalization skips the chatter call when Vocalization is ChatterAbilityVocalization.None. The ready-check masks out OnlyInCombat for modal abilities whose UsageType is CooldownType.Always. The empower property only honours OverrideEmpower when it differs from EmpowerOverride.Inherit. The enums now name these "unset" values None, NoVocalization, None and Default, so these references no longer match. The same renaming is under way across the codebase: MapType, HostilityType, WeaponSetSwitchType and ShipSpawnAnchorType all move to a None or Default spelling.

I could keep the old names alive with alias constants, as was done for the input-mode names elsewhere. But these are plain equality checks inside one class, so pointing them straight at the current names is simpler and leaves no second spelling behind. The risk is meaning, not syntax. For each enum I still need to confirm that the new name really is the sentinel the old code meant. That matters most for CooldownType.None standing in for "Always": the comment speaks of modal abilities without a usage limit, so None should mean no cap. Also, ChatterAbilityVocalization may still have a separate None member with another meaning, which is probably why NoVocalization is the right target here.

Tests should pin down that an unset visual effect fires nothing for both overloads. PlayVocalization should not call the chatter manager when the vocalization is unset. An uncapped modal ability should report ready outside combat. A default empower override should defer to the normal empower logic, while CanEmpower still forces true.